The painter classes in the grid's internal rendering code have become hard to read and maintain: they derive from an opaquely named base, take owner and drawing-style parameters of unclear types, and read shared state through cryptic fields. The tree-line painter in this file should use the shared painter base, the render-context owner and the drawing-style types that the sibling painters use. Its behaviour must stay exactly the same.

JNSAZ is the tree-line painter. It derives from JNSAJ and its constructor takes a JNSAI owner and a JNSDP drawing style. Inside, it reads the drawing style through the field aiw (for example, aiw.a().a(GridColors.Gridline) when drawingStyle.bmo is set). It also checks right-to-left through aix.RightToLeft before choosing which way to draw the ConnectorLeft and ConnectorRight lines. The sibling painters (TreeLinePainter, ExpandCollapseSignPainter, JNSAV, JNSAQ) are moving to a common Painter base with an IRenderContext owner and a DrawingStyle, and they read state through ds and owner. This class has to follow, or it will no longer compile against the shared base.

I am changing only the base class, the constructor's parameter types, and the member accesses: aiw becomes ds, and aix.RightToLeft becomes owner.RightToLeft. The drawing logic, coordinates and the bmo branch stay as they are. I am not folding JNSAZ into TreeLinePainter, even though the two look nearly identical. That would be a separate change, and it would require checking every call site. I still need to confirm that every place that constructs JNSAZ now passes an IRenderContext and a DrawingStyle. I also need to confirm that Painter exposes ds and owner with the same meaning the old fields had. A test should show that tree lines render the same for both left-to-right and right-to-left layouts, with and without the bmo gridline colour.